The battle type enum member `Normal` is being renamed to `Stage` to make clear that it means ordinary stage progression, and the build should keep compiling. The awaken item's "go to dungeon" button must keep behaving as before. It should switch to the awaken dungeon only from a stage battle, show the "donot_changedg" toast otherwise, and apply preset and level setup when auto-reroll is off.

In OnBtnGoDungeon the check against BattleMgr.BattleType.Normal happens three times. The first sets the dungeon kind to AwakenDG when the player is not in a GuardianDG and is in a normal battle. The second shows the "donot_changedg" toast and returns when the player is in any other battle. The third calls DungeonMgr.SPresetSetting and SetDungeonLevel when auto-reroll is off. Once the enum member is renamed, every reference to Normal breaks. I am replacing each reference with Stage. Every comparison and branch stays the same, so behavior does not change. I am not adding an alias, and I am not keeping both names, because that would leave two spellings for one state.

The enum declaration in BattleMgr probably changes at the same time, and other callers across the project still comparing against Normal need a search. Any value that is serialized or persisted by name also needs checking. A test should confirm three things: from a stage battle the button sets AwakenDG and applies the preset; from any other battle type it shows the toast; and a GuardianDG kind is never overwritten.